The command properties cmdInitNewRow, cmdPreviewKeyDown and cmdHiddenEditor in NewIndentPlannerViewModel are backed by fields with opaque names like ahb, ahc and ahd. This makes the view model hard to read and maintain. The backing fields should have descriptive names that match their properties.

Today the grid command properties in NewIndentPlannerViewModel read and write fields named ahb, ahc and ahd. These fields are declared in a separate partial file that holds the command backing fields. Their names say nothing about which property they serve, so anyone reading the getters has to look them up. Behaviour is fine; only the naming is the problem. Several other commands in the same partial already follow the underscore-plus-property-name convention, for example _cmdSubmitDoc, _cmdGrdLoaded and _cmdValidateRow. I'm renaming to _cmdInitNewRow, _cmdPreviewKeyDown and _cmdHiddenEditor to match them rather than inventing a new scheme.

The rename has to happen in the partial declaration and in every accessor together, or the build breaks. So I'm renaming agv, agw and agx in the same pass, and doing the same for the fields in NewReleaseOrderViewModel. Other spots that touch these fields directly probably exist and still need a search. There is no runtime change. The check is a clean compile, plus making sure the property names bound from XAML stay untouched.